When a VELLABEX row is converted for monitoring, its profession sub-code is dropped. Medical 20425 rows carry a sub-code (for example 1), and without it the row is misnamed and fails to match the fitting monitoring record. Such a row should be named by its sub-code and validate cleanly against that record.

Today the converter fills ProfessionCode and OKRBCode from vellabexRowDTO.ProfessionCode as text and then copies the special marks, but it never sets result.SubCode. A row like 20425 with ProfessionSubCode 1 therefore reaches the monitoring match with no sub-code at all. Whatever downstream naming or matching depends on the sub-code probably falls back to the bare profession code and picks the wrong name or no record. The fix is to copy ProfessionSubCode into SubCode as a string, next to the code fields.

ProfessionSubCode can be absent, and I don't want a placeholder or sentinel turned into text. So I guard the assignment with BaseDTO.IsNullValue, which means importing VELLABEX.Domain.Base. When the sub-code is null-valued, SubCode keeps its default, so rows without one should behave as before. A test should build a 20425 MEDRAB row with sub-code 1 and run MonitoringControl.IsRowValid against a matching remote record. It should assert that there are no errors and that exactly one matched monitoring row comes back, and that it is the expected record. That test needs a payer DB fake that returns a UNP.